Three defects in the solids code need fixing. When several nearest vertices tie, no vertex is chosen, so the result stays null and an assertion fires. The second pass over composite faces skips the check for faces with no surface, which the first pass has, so null surfaces can reach later work. The isoline set-up for matching surfaces offsets the extra isolines only in U; in V they stay at the domain corners. The wanted outcome is that ties resolve to the best vertex, both passes filter the same faces, and both directions check the same three isolines.

In the tie branch, the loop over nearestVertices calls FindClosestStartingPolyEdge with edge.CCWVector and gets vertexDistance back, but then throws the value away. finerVertex is never set, and the comment above the loop says outright that the assertion below fires. The fix is to keep a running minimum, starting from double.MaxValue, and set finerVertex each time a vertex's distance is strictly smaller. That reuses the distance the code already computes, so I don't need a new tie-break rule. Because the comparison is strict, an exact tie between distances keeps the first vertex in iteration order. That is deterministic, but it does depend on the order of nearestVertices. If the call leaves vertexDistance at MaxValue, no vertex is ever picked, so the assertion still matters. I'll update the comment so it no longer describes the missing selection.

In the Parallel.For pass, the comment admits that the null-surface filter from the first loop is left out. I'll add an early return when face.Surface is null, right after the shape-type check, so both passes skip the same faces. Whatever later uses the surface in that body then never sees null.

In the isoline setup, the U branch sets v3/v4 and v5/v6 to uv±0.5, but the V branch sets only v1/v2. So v3 to v6 keep their corner values, and the later SurfacesMatchAtParams calls compare the wrong curves in V. Mirroring the U assignments on the y components fixes this. Whether uv±0.5 can fall outside the domain is a question for both directions equally; I'm keeping the same behaviour in both.

Tests should cover three cases. First, a tie with distinct edge distances, checking that the closer vertex wins and no assertion fires. Second, a composite face with a null surface going through the second pass. Third, a V-direction match where two surfaces agree at uv but differ at uv±0.5, which should now fail to match.